WireGroupManager still lives in the Pelveza.Presentation.ViewModels namespace and imports the old Pelveza.Core and Pelveza.Presentation namespaces. Meanwhile the presentation layer it works with (the mounting and principle view models and actions) now sits under Vrf.Presentation. As a result this file no longer lines up with the code around it, and it probably does not build against the renamed types. It should be moved into the Vrf namespace family so the presentation layer compiles and reads as one consistent project again.

Today WireGroupManager declares itself in Pelveza.Presentation.ViewModels. It imports Pelveza.Core plus the Pelveza.Presentation action and view-model namespaces for Mounting and Principle. When it removes a wire whose two end points allow a merge, it builds a MergeCommunicationAction. There are two classes with that name, one for mounting and one for principle, so those spots spell out the full type, for example Pelveza.Presentation.Actions.Mounting.MergeCommunicationAction. The sibling classes it depends on, such as the mounting and principle ItemViewModel and SystemViewModel, are now declared under Vrf.Presentation.ViewModels.*. They also refer to Vrf.Presentation.Actions.Mounting and .Principle for their own merge actions. So the old names here point at namespaces that probably no longer exist.

The fix is to rename, not to add an alias or a compatibility layer. I change the namespace declaration to Vrf.Presentation.ViewModels and swap the five Pelveza.Presentation usings for their Vrf equivalents. I also update the two fully qualified MergeCommunicationAction constructions. They have to stay fully qualified because the short name is ambiguous once both action namespaces are imported.

I drop the Pelveza.Core import and do not replace it with Vrf.Core. Nothing I see in this file seems to need it, but whether any type here comes from Vrf.Core still needs a check, which the compiler will settle. The Vrf.Actions and Vrf.Actions.Input imports and the LanriDor alias stay as they are. The casts to Mounting.CommunicationViewModel and Principle.ItemViewModel keep resolving through the enclosing namespace once it becomes Vrf.Presentation.ViewModels. Behaviour does not change. The check that matters is that the project compiles and that existing tests for removing wires still pass for both mounting and principle systems.